The phone-number completeness check in the StringBox code uses the cryptic local names `ac` and `ex` for the area code and exchange. Rename them so the validation reads clearly to anyone maintaining it. Validation behavior must not change.

The method splits the input and returns false if a third part exists that is not four characters long. It then converts the first part to an integer and rejects it unless it falls between 200 and 999 inclusive. It does the same for the second part, and it also rejects an exchange of 911. The comment beside that check already says "exchange", yet the variable holding the value is `ex`, and the area code sits in `ac`. A reader has to work out what these names mean. Renaming them to `areaCode` and `exchange` makes the bounds checks and the 911 rule read the way the comment describes them.

This is a rename of locals only. The comparisons, the 911 check and the final `return true` stay exactly as they are. Nothing outside the method refers to these names, so nothing else needs to change. Existing tests should still pass without edits. A test that pins the boundaries would still be worth having: 199 and 200, 999 and 1000 for both the area code and the exchange, and an exchange of 911.